Sprite animations, such as the magic attack effect, show their frames with the wrong timing. The first frame lingers too long, each later frame stays for the next frame's interval, and the last frame gets no time of its own. Each frame should stay on screen for exactly its own interval.

In SpriteAnimation's coroutine, clip[0] is already showing from ShowAnimationObject. The loop waits intervals[currentClip] and then sets the sprite to clip[currentClip] before incrementing. On the first pass, that means waiting intervals[0] and then setting clip[0] again, so the first frame stays for intervals[0] plus intervals[1]. Every later frame then stays for its successor's interval. After the last frame is set, currentClip already equals the length, so the wait is skipped. A loop wraps to clip[0] at once, and a one-shot playback probably ends right away.

I'll move the increment so it runs after the wait, ahead of the wrap check. The frame that was showing gets its own interval, then the index advances, then the wrap or end check runs, and only then is the next sprite set. This fixes the first-frame double-set and the last-frame case together. The comments describing the old quirk need rewriting. The existing battle test's expected frame shifts from _01 to _02. A new test should confirm that later frames (_03, then _04) appear at their interval boundaries.